When a new source mode is created for a display path, it overwrites the last entry of the display-config mode array. That destroys whatever mode that slot held and breaks if the array is empty. The new source mode should be added without clobbering existing mode entries.

Right now the code sets newModeIndex to modeInfo.Length - 1 and writes the new DCSourceMode into that slot. Whatever source or target mode was stored there from GetDisplayConfig is silently lost. Any path that references that index then points at the wrong mode. If the array is empty, the unsigned subtraction wraps around and indexing fails. The comment already admits both problems, so the fix is to stop reusing a slot.

I grow modeInfo by one with Array.Resize and keep computing newModeIndex as Length - 1. That index now names the fresh trailing slot, and the following code that fills sourceMode from GetTargetPreferredMode can stay as it is. The alternative would be searching for an unused slot, but the array has no free entries to reuse, so appending is simpler. Resize reassigns the ref, so the later code that writes or applies the modes must use modeInfo itself rather than an earlier alias. That still needs a look. I'll also replace the comment to match.

A test should confirm two things: the mode count increases by one, and all the original entries are unchanged. It should also cover an empty initial array.